After I connect to a different domain through the credentials dialog, or change my workflow settings, the snap-in's scope tree stays as it was for the old connection and role. The nodes I see don't match the domain or permissions now in effect until I reload the console. After a successful Connect or workflow change, the tree and its panels should rebuild for the saved connection and role.

Right now the whole scope tree is built once, inside the initialization try block. That block creates extensionRootNode, adds the "GPO Management" node and its children based on the role, fills the master form and attaches the root to PrimaryNode. Nothing can redo that later. The Connect handler shows Form_Doamin_Credentials and does nothing afterwards. The grid view's Full-load branch constructs a new WFConfiguration and then only calls onFormLoad for its own view, so the tree keeps the old nodes.

I'll move the child-node building into a private bindNameSpace. Initialization will call it and then fillMasterForm and the PrimaryNode attachment, so those still run only once. A static instance reference will back a public static BindNameSpace, which clears extensionRootNode.Children and rebuilds them. It returns false when no snap-in has been loaded. That return value lets the grid view use it in place of onFormLoad and fall back to onFormLoad when it runs outside the snap-in. The Connect handler calls it only when cc.isSubmitted, so cancelling the dialog leaves the tree alone. I'm choosing to rebuild the children rather than recreate the root node, because the root carries the actions pane items, including the pin action. The static reference is set after the root is attached; if initialization throws before that point, BindNameSpace returns false.

Tests should check that the tree rebuilds without duplicate nodes after a submitted Connect and stays untouched after a cancelled one. They should also check that the fallback to onFormLoad happens when no snap-in is present.